The UI helper class wires up several inline event handlers whose parameters are named `ss` and `ee`. These cover the drag-to-move handler, the focus colour changes on text boxes, combo boxes and numeric spinners, the grid data-error suppressor and the rich-text link handler. The short names say nothing and do not match the usual `sender`/`e` convention that readers expect in WinForms code. This makes the helpers slower to read and review. The handlers should read conventionally, with no change to what any of them does at runtime.

Each helper in this class attaches an anonymous handler through an explicit delegate constructor: MouseEventHandler, EventHandler, DataGridViewDataErrorEventHandler and LinkClickedEventHandler. The first parameter of each is named `ss` and the second `ee`. The bodies use these names directly. The move handler checks `ee.Button == MouseButtons.Left`. The focus handlers cast `ss` to TextBox, ComboBox or NumericUpDown and set BackColor to `activeBgColor` or `passiveBgColor`. The grid handler sets `ee.ThrowException` and `ee.Cancel` to false. The link handler passes `ee.LinkText` to `SystemHelper.Instance.Run`. Nothing here is broken; the problem is readability. It is unclear why these names were chosen, but they give a reader no hint that one is the event source and the other the event arguments.

My plan is to rename every `ss` to `sender` and every `ee` to `e`, and to update each use in the bodies. I could also drop the explicit `new XxxEventHandler(...)` wrappers or replace the `as` casts with pattern matching. I'm leaving those alone so the change stays a pure rename that is easy to review. The delegate types, the subscriptions and the bodies stay the same apart from the identifiers.

The edge case to watch is name capture. A lambda parameter named `e` or `sender` cannot shadow a local or parameter of the same name in an enclosing scope; C# rejects that. So for each method I need to check that no outer variable is already called `sender` or `e`. This applies to the loops over controls, the method that sets up the grid, and `RtbDetectUrl(RichTextBox rtb)`. Where one does exist, the compiler will flag it, and I'll pick a different name there. The body of the MouseMove handler goes on past the part I'm touching, so I also have to make sure any later uses of `ss` or `ee` in that block are renamed too. Otherwise the build breaks.

The same naming cleanup is under way elsewhere. The service code passes a named argument `cmtraceLoglogTypeEnum` to `ApplicationClientUIBusiness.Instance`, `IntuneApplicationBusiness` and `DefenderClientUIBusiness.Instance`, and it sets an `intuneBusiness.cmtraceLoglogTypeEnum` member. These are being changed to `cmtraceLogTypeEnum`. Those call sites compile only if the parameter and member declarations in the business classes are renamed in step, so those declarations probably need the same edit. That rename changes the named-argument surface, and any other callers that use the old name will need updating as well.

A test cannot tell two parameter names apart, so the real check is that the solution builds cleanly and behaves as before. If there is UI test coverage, it should confirm four things still hold. Focusing and leaving a TextBox, ComboBox or NumericUpDown toggles between the active and passive background colours. A grid DataError does not raise the default dialog. Clicking a detected URL still runs its link text. Dragging with the left button still moves the parent window.